The add-on tests don't load the plug-in the way the real loader does. Each test calls w.AddPart("…") to switch on a single part by hand, such as SaveAndPause, ClockHud, ShipHud or SlotBars. That means the tests never check that the plug-in starts every feature on its own. The tests should run against the plug-in as it actually loads, with every part active, so a broken startup path gets caught.

Right now every add-on test in this file (pause, vote, guest pause request, save-all/load-all, guest snapshot) begins by creating a World and then calling w.AddPart("SaveAndPause"). The test harness in World currently applies the Harmony patches itself, through a static s_patched flag, and leaves it to each test to attach the part it needs. So the only thing being tested is the part in isolation. The plug-in's own startup and config handling are never exercised, and a feature that the plug-in fails to register would still pass.

World is about to create a kept BepInEx_Manager GameObject with an IxraRio.Plugin component on it, set a few config defaults, and wait for pending reloads. Once that happens, SaveAndPause is already running when the test starts. Adding it again with w.AddPart would probably double-register its commands or RPCs. So the fix is to delete the AddPart calls here and in the sibling test files, not to keep them as a harmless extra. The plug-in is also now shared across tests, so any test that overrides a hook like Runtime.OtherModShowsClock has to restore the earlier value instead of hard-coding false. Whether this file overrides any such hook still needs a look. The tests should keep asserting the same chat text, pause state and snapshot behaviour, now with nothing but the loaded plug-in supplying them.